Several helpers use variable names that hide what they hold. The VAT-summing method calls its nested list `ified`. Elsewhere the names are `idd` for query results, `yearx` for a year counter and `indexyi` for a list of ids. Someone reading `SumaVat` has to work out that the first inner list holds tax rates and the others hold amounts grouped per rate. I want these names to say what they hold, with behaviour exactly as it is today.

`SumaVat` builds a list of lists. Slot 0 collects each `ProcentPodatku` value not already found past index 0, and slot i holds the net amounts (`Ilosc * CenaJednostkowa`) for the rate stored at position i-1 of slot 0. It then sums each group, multiplies by its rate, adds everything into `vat` and divides by 100. None of that is visible from the name `ified`, so I rename it to `grupyVat`, meaning VAT groups. That fits the Polish naming already used in this code (`uslugaUsl`, `tmpDbl` aside). I rename every use: the `IndexOf` lookup, both `Add` branches, the `Count`-based loop bound and the `grupyVat[0][i - 1]` rate access. I considered restructuring into a dictionary keyed by rate, but that changes the algorithm. The existing comment already notes the quirk that a rate found at index 0 is added again as a new group. Reworking that belongs in its own change with its own tests, not in a naming pass.

The same pass goes through the related files. Result variables in `GetById`, `GetByYear`, `GetLastRecord`, `GetAll` and `GetActive` on `ZestPCC2`, `ZestSD2` and `KodUS` become `wynik`. The year loop counter becomes `rok`, and the id list in the reindexing routine becomes `indeksy`. Since these are local renames only, a test should simply confirm that `SumaVat` returns the same totals as before. It should cover an empty collection (0), a single rate, and mixed and repeated rates.